Several local variables in the teleprompter view code are named for something other than what they hold, and readers get misled. ComputeSecondsPerChar keeps a value called "charsPerMinute" that is really chars per second, then returns it as "charsPerSecond" when it is seconds per char. The doc comment has to warn "despite the names". Elsewhere in the same code, a cap on the slide scroll time is called "speed", and each per-line animation is just "animation2". I want these names to say what they mean, with no change in behaviour.

ComputeSecondsPerChar works out (WordsPerMinute / 60.0) * CharsPerWord, which is words per second times chars per word, so chars per second. It stores that in a variable called charsPerMinute. It then takes the reciprocal and stores it in charsPerSecond, though that value is seconds per character. The arithmetic is right, and the doc comment's example confirms it: 500 chars a minute gives 0.12 s per char. But the names are swapped, and the comment carries a "despite the names" caveat to make up for it. I'll rename the two values charsPerSecond and secondsPerChar, keep the expressions exactly as they are, and drop the caveat from the comment so it states plainly what the method returns.

Further down, in the code that scrolls to a slide's start, the time is distance / FixedTextWidth, clamped with Math.Min against a local called speed with value 0.5. That value is an upper bound on the duration in seconds, not a speed, so maxScoocTime fits. The neighbouring comment already says "capped at 0.5 s", which matches the new name. Inside the LineDefinitions loop, animation2 exists only to avoid clashing with the earlier animation. Calling it lineAnimation says it drives one line's scroll, from -OffsetY to -(OffsetY + Height), over Length * secondsPerChar.

All of these are locals, so no callers outside these methods are affected. I'll leave the snake_case this_line_time and current_time alone to keep the change focused, though they're inconsistent with the rest. Related controller code is getting similar renames for misleading names, but those stand on their own. There is no behaviour to test beyond checking that timings stay the same. If a test exists, or is worth adding, it should pin the 100 wpm, 5 chars-per-word case to 0.12 seconds per char and check that the scroll duration still clamps at 0.5 s.